Several menu problems need fixing. After a menu switches to multiplayer selection, the new player-one input has no button position, so player one's keys do nothing. Leaving a bitmap grid past an edge unfocuses it, yet the grid still keeps a cursor for that input. A fade queued to start from the current opacity writes a bogus value before it begins. Every missing glyph creates a new blank texture. Motion offsets are named "Fade" by default. A grid item without a back texture breaks drawing. Menus should stay consistent and not leak textures.

SetMultiplayerInputs replaces inputs[0] with a fresh P1 Input. The constructor gives every input an entry in buttonPositions and leftRightMovesThroughButtons, but the replacement gets neither. The old omniInput keeps its entries while the live P1 input has none, so any lookup for it either fails or misses. The existing comment already describes this. The fix is to mirror the constructor: after the swap, set leftRightMovesThroughButtons for the new input to false and its buttonPositions to 0. A test should switch a menu to multiplayer selection and check that player one's keys move the selection.

The bitmap grid's four move handlers share one shape. When the cursor leaves an edge without looping, each sets unfocusDirection, calls Unfocus(input), and then carries on. The up and left paths fall through to the final write of cursors[input]. The down path's comment says it also re-adds the entry after Unfocus removed it. When moving up from the top row, row stays 0 and the column is remapped against row 0 itself, which means nothing. The right handler has the same structure. I want each handler to return straight after Unfocus, so that cursors holds no entry for an input that is no longer focused. The comments that describe the write-back as intended go, and the down-path comment gets the new behaviour. unfocusDirection is still set before Unfocus, because the callback reads it.

The fade effect uses -1 for startOpacity to mean "use the current fade when you start". Before the effect starts, the timer does not run, and the effect keeps writing its start opacity into fade. With the marker, that pushes a value derived from -1 into parent.fade until the start time arrives. An early return when the effect has not started and startOpacity is still -1 leaves fade alone until the marker is resolved. Effects with a real start opacity keep their current behaviour of holding that value before they start. Separately, AddMotionOffset defaults its name to "Fade", which collides with fade effects for anything that looks effects up by name. The default should be "Motion".

GetBigTextCharTexture and GetLittleTextCharTexture build a new 1x1 Texture2D for every space or missing glyph. Labels redraw often, so this allocates a graphics resource each time and never disposes it. DalnoToMinigame.EMPTY_TEXTURE already exists, and other code in the project probably uses it as the blank fallback, so returning that shared instance is simpler than adding a cache here. The one-time warnings do not change.

Grid drawing calls b.Draw on choice.backTexture unconditionally and uses choices[i][0].backTexture.Height as the row step, so an item without a back texture breaks drawing. I will guard the back draw with a null check and take the row height from GetResolution().Y, which is what the destination rectangle already uses. That keeps layout and drawing in agreement. I still need to confirm that GetResolution behaves when backTexture is null.

For tests, beyond the multiplayer case, I want coverage of grid navigation that moves the cursor between rows of different lengths, as the scripted character pick does now that it reaches the target row before the column. Stage select with more maps and missing thumbnails exercises the grid filling and drawing.